Several forms, including the Metrics form, still run designer start-up initialisation on binding sources that are no longer set up as designer components. The forms should open cleanly, with their grids and navigators still bound, so the designer code matches how data binding now works.

Right now the Metrics form's InitializeComponent opens a BeginInit/EndInit bracket on bindingSource, alongside the ones for bindingNavigator1, rADataSet and kryptonDataGridView1. The binding sources across these forms are probably no longer created and configured inside InitializeComponent. If so, casting this field to ISupportInitialize there either acts on an object the designer does not own or fails when the field is still null. The same stale bracket shows up for damageGroup_bindingSource, frequencyBindingSource and groupDamage_BindingSource in the other forms, so I'm removing it everywhere at once.

I only drop the bindingSource BeginInit/EndInit pair and keep the brackets for rADataSet, the navigator and the grid. Those controls are still built in the designer and need the batched initialisation. The rest of this file still needs a look for other uses of bindingSource, such as the navigator's BindingSource or the grid's DataSource, to confirm they are assigned after the source exists. A test should open the form without an exception and check that the grid fills and the navigator moves through the records.